When byte frames go through RunSimCalculation, two settings are silently ignored. Input fast NLM denoising (EnableInputFastNlMeans) has no effect on the result. With entrance resize on and OutputAtEntranceResolution left false, the result comes back at entrance size instead of the input size. The byte path should honour both settings, just as the float path already respects the resolution one. Denoising must also leave the caller's frames unmodified. The comment on OutputAtEntranceResolution states the wrong default meaning and should describe it correctly.

In the byte fast path, the frames are prepared, possibly resized at the entrance (tracked by `upscaled`), and then passed straight to Demodulate3Phase_ByteFast. After display EV and gamma are applied, the result is optionally normalized and returned. Nothing in that sequence looks at EnableInputFastNlMeans. Nothing resizes back to `originalSize` either, so OutputAtEntranceResolution=false behaves like true. The field's comment even says "Usually false: output stays at entrance resolution", which has the flag backwards.

I'll apply the input NLM just before demodulation, through a byte helper that takes the three frames by ref. NLM writes in place. When entrance resize ran, p1..p3 are already resized copies, so that is fine. Without a resize, p1..p3 are the caller's own images. In that case I clone img1..img3 first and also assign the clones to wide1..wide3, which probably makes the existing cleanup dispose them. Cloning only when NLM is on and nothing was resized avoids a copy in the common case.

For the output size, when `upscaled` is set and OutputAtEntranceResolution is false, I resize the byte result linearly back to `originalSize`. I apply the unsharp mask if AutoSharpenOnResize is set, and normalize last so the restretch sees the final image. Tests should check that byte input with a 1.5 scale returns the original size by default and the scaled size with the flag set. They should also check that enabling NLM changes the output while the caller's frame data stays byte-identical.